The packet type names in the client are still in the old upper-snake style, such as BET9_ROOM_STATE_CHANGED, and no longer match the payload classes they carry. Every place that dispatches on packet type needs to follow the renamed types so the client builds and keeps routing room packets correctly.

In the room class, the packet handler switches on p.type and uses three Bet9 cases: room state changed, updated decks and fire room event. Each case then unwraps the payload with Utility.GetExtensible of the class with the matching name, such as Bet9RoomStateChanged. The packet type enum now names its members after those payload classes, so Bet9RoomStateChanged, Bet9UpdatedDecks and Bet9FireRoomEvent replace the old constants and the old labels no longer resolve. I rename the labels and leave the case bodies as they are, so the behaviour of each branch stays the same.

I could keep the old names as aliases, but then there would be two names for each packet type and they could drift apart. A straight rename is simpler. Some other names change in more than letter case, for example a player-say type that becomes Say, so each switch in other files has to be checked against the payload class it unwraps. I need to update every other dispatcher and sender the same way. The check is a clean build. A state-changed, updated-decks or room-event packet should still reach the same room branch as before.